The debug console's "upgrade all weapons" cheat does nothing: the command runs but leaves every weapon as it was. Testers need it to apply every upgrade each weapon in the current mission can take, so upgraded weapons can be checked without playing through the shop.

The UpgradeAllWeapons handler in DebugConsoleCheats has an empty body, so invoking it from the console has no effect. The other cheats, such as the money one, act on live game state, and this one should do the same for weapons. The weapons that exist in the mission are AbstractWeapon instances in the scene. The list of upgrades a weapon can have appears to live in AbstractWeapon.weaponInfoByWeaponType, indexed by the weapon's Type cast to int, and each entry carries an eUpgrade value. So I can find every AbstractWeapon with FindObjectsOfType and call weapon.Upgrade on each listed upgrade.

I'd rather go through Upgrade than set fields directly, so any bookkeeping that method does still happens. Upgrade's behaviour when an upgrade is already applied still needs a look. The same goes for any upgrade whose order or prerequisites matter. I'm trusting the info table's order here. Only active objects are found this way, so inactive weapons are skipped. A test should run the cheat in a mission and check that each weapon then has every upgrade its type lists.